The UI test projects each carry their own copy of a small reflection helper that reads a private instance field off a control by name. HistoryJobTests has an internal `Field<T>` that other history and face tests borrow, and CameraPageJobTests has a private one of its own. The copies are identical and are drifting into an awkward web of cross-test dependencies, where a face test reaches into a history test class just to read a field. I want a single shared helper that all job tests use, so that the duplicates go away and test classes stop depending on one another for plumbing.

Today HistoryJobTests declares `internal static T Field<T>(object target, string name)`. It looks up a non-public instance field by name through `GetType().GetField` with `BindingFlags.NonPublic | BindingFlags.Instance` and casts the value. Inside the class it is called bare, as `Field<Control>(header, "visitHistoryTabItem")` and `Field<SlideBox>(history, "fullImg1Pic")`. Elsewhere in the History namespace, for example in the export test and the video-playback test, it is called as `HistoryJobTests.Field<...>`. CameraPageJobTests has the same body as a private method, and the face job tests call a `Field` of their own as well.

The problem is not behaviour but ownership. A generic reflection accessor has nothing to do with history. Because it lives on HistoryJobTests, every other fixture that needs it gains a dependency on that class. The camera copy shows the duplication is already spreading.

The live-camera tests in `Tests.Jobs.Live` probably already own, or are getting, a `LiveCameras` class with the same accessor. I'll make that the single home and call `LiveCameras.Field<T>` everywhere. I don't plan a new utility class, since one accessor does not need its own file. I also don't keep `HistoryJobTests.Field` as a forwarding alias, because that leaves two names for one thing. The lookup has to stay exactly the same: non-public, instance, current type only. Some callers probably depend on `GetField` returning null for inherited private fields and throwing a NullReferenceException on a misspelled name, so I won't widen it to walk base types or add friendlier errors here.

In this file I add `using Tests.Jobs.Live;`, delete the `Field<T>` method, and change every call site to `LiveCameras.Field`. That covers the visit-history tab click, the image, slide-box, button and label assertions after a row is selected, the `_exportLocationsControl` lookup in the export flow, and `logContainerPanel` in `ExportLog`. `Call` stays on HistoryJobTests. `BindingFlags` may still be needed by `Call`, so the `System.Reflection` import probably stays; that needs a check.

Other files move the same way. The playback-video test switches its `HistoryJobTests.Field` calls, including the one on `_historyButton` of the main form. CameraPageJobTests drops its private copy, and its `WaitForPreview` uses `LiveCameras.Field` for `_vashapeDrawControl` and `_saveButton`. Those changes in CameraPageJobTests also remove its `OnCameraPage` helper, presumably because the shared code now covers that too. The face tests use the shared helper for the pagination, text boxes and search button. Removing the internal method means any caller I miss fails to compile, which makes the sweep easy to verify. I still need to grep for stray bare `Field<` calls in files that don't import the Live namespace.

No new test is needed, because the existing suites are the check. The history grid test should still find the visit-history tab and the detail images, the export test should still set the folder path and read the log panel, and the camera and face tests should still reach their controls. If all of those pass unchanged, the shared accessor behaves exactly like the copies it replaces.